The billboard drawing code has needless noise: redundant float casts on values that are already float, and a temporary variable holding the vertex count that is used only once. Tidy it so the intent is clearer, while keeping the rendering exactly the same.

Right now the billboard draw sets the effect's Height and Width from 0.7f * scale and 1.0f * scale, casting the literals 0.7f and 1.0f to float before the multiplication. Since both literals carry the f suffix, the cast does nothing, assuming scale is a float, which is worth confirming. Inside the pass loop, the code copies VertexBuffer.VertexCount into a local named size and then divides it by 3 to get Faces. That local is never read again. I'll drop the casts and compute Faces straight from VertexBuffer.VertexCount / 3. I'm keeping Faces as a named local because it documents what goes into DrawPrimitives. Folding it into the call would be shorter but harder to read.

This is purely a readability change. Integer division by 3 still gives the triangle count for a TriangleList, and any leftover vertices are dropped just as before. The parameter values the effect receives don't change. No other code needs to change, and existing tests should pass as they are. The only thing to check is that billboards still render at the 0.7-to-1 card ratio.